Round-tripping a ResetPasswordRequestDTO through OMSMessageMapper (dTOToMap, then mapToDTO) breaks. Its setters setUserID and setDOB are not named in the field dictionary, yet the mapper still calls them. It should leave such setters untouched so the DTO comes back intact, with its header login ID preserved.

In mapToDTO the mapper walks the DTO's setters, strips the "set" prefix and asks dictionary.getFieldID for the name. An unknown name gives 0. The only guard is map[sNo] != null, and slot 0 holds the field count, an int, so it is never null. The count is therefore handed to setters like setUserID or setDOB that the dictionary never named. That probably throws or puts junk into the DTO. ResetPasswordRequestDTO has exactly such setters, which is why it fails.

The fix is to also require sNo != 0 before calling the setter. I could move the count out of slot 0 instead, but that changes the map layout, and other code probably relies on it. Skipping ID 0 keeps that layout as it is. The test should round-trip a ResetPasswordRequestDTO whose header login ID is "dealer1" and check that the value survives. That also shows the cast back to ResetPasswordRequestDTO works.